The Get and Post helpers in BaseCientService, and several methods in PelroTiaFunction, deserialize a response into a temporary local and then return it on the next line. This adds clutter without adding meaning. Return the deserialized result directly, with no change in behaviour, so these helpers read more cleanly.

In BaseCientService, both Get<T> and Post<T> read the response body with ReadAsStringAsync().Result, deserialize it with JsonConvert.DeserializeObject<T> into a local named rv, and then return rv. The local is never inspected, logged or changed, so it adds nothing. PelroTiaFunction does the same thing with a local named token in four methods. I fold each pair into a single return of the deserialize call. The result type and value stay exactly the same, including a null from an empty or error body. I am leaving the blocking .Result calls, the query-string building and the IsSuccessStatusCode early returns as they are, because changing the async pattern would change behaviour and belongs in separate work.

This is a pure refactor, so tests need no new cases. The existing tests for Get and Post, if there are any, should pass unchanged. One check worth pinning down is that a null or partial model still comes back for an error body. The deserialization now happens inside the return statement, but the same exceptions can still surface.